The ErrorMessagesTests class holds a test that only throws a ScanNotInQueueException and checks its type. It exercises no project logic and adds upkeep without catching real faults. It should go, leaving the class focused on the error message texts and ids.

The class has two tests. The first checks that ErrorMessages.ErrorLOC formats 120000 and 100000 into the expected sentence, and that ErrorNoPermissions_Id is 12401. That guards real values other code depends on, so it stays as it is.

The second, ScanExceptionsAreToldApartByType, records an exception thrown from a lambda and asserts it is a ScanNotInQueueException and not a ScanDoesntExistException. Both IsType and IsNotType compare exact types, so the test would still pass if one exception derived from the other. It only confirms what the runtime already guarantees. I am deleting it instead of rewriting it into a meaningful check, because no behaviour here depends on telling these two exceptions apart. Once it is gone, nothing in the file uses Exception or Action, so I also drop the using System directive to avoid an unused import. Other suites are being trimmed in the same pass. The only thing left to pin down here is the message format and the id, which the remaining test already covers.